By default, transaction IDs cycle up to int.MaxValue, but a hub response header has only two digits for the ID. Once IDs pass 99, replies can no longer be matched to their requests. A failed open also leaves a broken controller cached for later callers. Default IDs should stay within what the header can carry, and a channel that fails to open should not be kept.

When no generator is passed in, the constructor builds a CyclicalTransactionIdGenerator that cycles up to int.MaxValue. A response header carries the ID in only two digits, so any ID above 99 cannot round-trip. I am lowering the default bound to 99 and noting why in the comment. I keep the caller-supplied generator path as it is, because an injected generator should stay in charge of its own range. I should check whether the generator's bound is inclusive and whether it starts at 0 or 1. A test should show the default wrapping without ever going above 99.

In the first-caller path, this.controller is assigned before Open() is called. If Open throws, the field is already non-null, so the next caller probably falls into the shared branch and increments the count on a dead controller. I will open a local HubController first and publish it to this.controller only on success. referenceCount stays untouched on failure, and nothing changes for later callers. A test should make Open fail, then confirm that a second call tries a fresh open.